The cloning helpers for resources, resource keys, linked resources, material sets, materials and models only accept the concrete package class. The build/buy prototype code holds its output package through the package interface, and it now needs to clone more catalog types (stairs, columns, roof trims) through one shared path. As things stand, that code cannot hand its package to these helpers without casting or copying. The helpers should accept any package that implements the interface and behave exactly as they do now, so the shared clone path compiles and works.

Every public clone helper in this class names the concrete DBPFPackage as its target. That covers CloneResource, CloneResourceKey, CloneLinkedResource, both CloneMaterialSet overloads (one keyed by variant name, one by hash), CloneMaterial and CloneModel. Each one renumbers keys with the salt and the renumber flag, then adds the result to that package. The doc comments spell out the add rules. CloneResource adds only when the key is not already present. CloneResourceKey returns the original key and adds nothing when the provider lacks the resource. CloneLinkedResource adds only externally linked resources.

The need comes from the prototype side. BuyBuildPrototypeBase works against result.FindKey returning an IDBPFResourcePointer, so its package is typed as the interface. Roof trims and stairs are gaining shared variant and model accessors, and columns a shared model accessor, so they can go through the same model and material cloning as the other catalog records. Those calls end up at these helpers with an interface-typed package, and the concrete parameter type rejects it.

One option is to cast to DBPFPackage at each call site. That fails at runtime for any other implementation, and it spreads casts through the view models. Another is to add overloads that take the interface. That would double every signature, and with the two CloneMaterialSet overloads and all the optional parameters it invites ambiguity. Widening the parameter type to IDBPFPackage is the smallest change. Existing callers that pass a DBPFPackage keep compiling, as long as the concrete class implements the interface, which I expect it does but should confirm. Callers may also hold the package as a type that converts to DBPFPackage only implicitly. Any such caller would need a look.

What I must check inside each body is that every member used on the package exists on the interface. That means adding a resource, finding a key, and whatever CloneModel and CloneMaterialSet do for LOD meshes and texture cloning. If a body reaches for something only the concrete class has, the interface has to grow rather than the helper downcasting. The helpers also call each other. CloneModel reaches CloneMaterialSet and CloneMaterial, which reach CloneResourceKey and CloneLinkedResource. So all of them must change together, or an inner call will fail to bind. Default parameter values stay as they are. That includes dontChangeHighBit defaulting to false on CloneResource but true on CloneLinkedResource, and externalize defaulting to false.

Alongside this, the prototype code passes RenumberResourceKey's trailing arguments explicitly and calls the material cloning positionally. The variant setup in BuyBuildPrototypeBase also currently computes the salted variant hash and throws it away, so new_material_variant stays equal to material_variant outside Override mode. That needs fixing so the cloned variant actually differs. None of this changes how the helpers here behave.

Tests should pass a package typed only as the interface into each helper and confirm the following. CloneResource renumbers the key and adds the resource once, and a second call with the same key does not duplicate it. CloneResourceKey returns the unchanged key and adds nothing when the game provider lacks the resource. CloneLinkedResource adds internal links only when externalize is set. CloneModel with renumber off leaves the keys unchanged. A regression check with a concrete DBPFPackage argument should give identical package contents before and after the change.